The point-of-sale session module no longer builds on the runtime the project now targets. The administrative password prompt relies on a hex-formatting API that this runtime lacks. It should compile there and behave exactly as before, still accepting the correct password and rejecting wrong ones.

Today the administrative password step hashes the typed text with SHA256 and turns the bytes into hex with Convert.ToHexString before comparing against HASH_SENHA_ADMIN. That helper only exists on newer .NET. The other changes point the same way: ImportFromPem is being replaced in the licence validator. So the project is probably moving to a runtime where these APIs are missing, and this line is one of the build breaks. I'll use BitConverter.ToString and strip the dashes instead. It is available everywhere, and like Convert.ToHexString it gives uppercase hex, so the stored constant does not need to change.

The thing that must not drift is the exact string format: uppercase, no separators, 64 characters. A case or separator difference would quietly make every comparison fail. The empty-input branch, which skips the message box, stays as it is. A test should hash a known input with the new expression and check it is byte-for-byte equal to the expected uppercase hex. Other uses of Convert.ToHexString or similar newer APIs elsewhere in the project still need a look.